A legend item does not reflect its entry's visibility until that visibility changes. Label properties also appear stale after the label's foreground is set. Each legend item should show the entry's current visibility and label properties as soon as it is built or refreshed.

The constructor runs SetLabelProperties and SetColorProperties, then builds the shared ScaleTransform. The item's visibility, though, is only updated from EntryVisibleChanged when _Entry raises its visibility event. An entry that is already hidden when the item is created therefore shows until its visibility toggles. The simplest fix reuses the handler itself: I call EntryVisibleChanged(_Entry, EventArgs.Empty) once after the label and colour setup, so the initial state and later changes share one code path. I'll check that the handler only reads _Entry and ignores its arguments, because EventArgs.Empty and a direct sender are passed in.

The method that calls _Label.SetForegroundColor(_Legend.Foreground) and then binds Highlight and IsRolloverEnabled leaves other label properties as they were. I'll call SetLabelProperties right after the foreground is set. Before doing that, I need to confirm this method is never reached from SetLabelProperties, otherwise the call recurses. Tests should cover two things: an item built for an already-hidden entry starts hidden, and the label properties are current once this method runs.